The ad-polling code in AdManager is hard to follow because its coroutine fields and methods have meaningless names: nis, Mon, Montic, Strwic, StopStrwic and Secondlala say nothing about what they do. Anyone maintaining the interstitial and rewarded-video flows has to trace each coroutine to learn that it polls for a loaded ad or stops that polling after 15 seconds. The names should describe their purpose, and the comment that cross-references the two stop timers should stay accurate. Behaviour must not change: same delays, same 15-second cutoff, same show logic.

Right now two polling schemes sit side by side. For interstitials, Strwic waits 0.3 seconds and checks whether interstitial is non-null and loaded. If so, it stops the coroutine in nis, shows the ad and resets Interic. If not, it starts itself again and stores the new handle in nis. StopStrwic waits 15 seconds and then stops whatever nis points to. For rewarded video, PollRewardAd already has a sensible name. It waits 0.4 seconds and either stops the timer held in Montic and calls ShowRewardBasedAd, or restarts itself into Mon. Secondlala stops Mon after 15 seconds. The only problem is naming: the opaque identifiers hide this structure.

I'll rename the fields to interstitialPoll, rewardAdPoll and rewardAdPollTimer, and the methods to PollInterstitial, StopPollInterstitial and StopPollRewardAd, which matches the existing PollRewardAd. I'll also rewrite the comment that refers to Secondlala so it names the new method. I'm keeping this a pure rename and leaving the flow alone. The interstitial path never stops its own timer, and it calls StopCoroutine on interstitialPoll twice. Cleaning that up would be a behaviour change, and it doesn't belong in a rename.

The methods are public IEnumerators, so other scripts, or StartCoroutine calls that use string names, could reference the old names. That still needs a project-wide search, including any inspector or UnityEvent bindings, before I consider the rename done. No test framework is in evidence here. A quick manual check is enough: request each ad type while it is unloaded, and confirm that it shows once loaded or that polling quietly stops after 15 seconds, exactly as before.